The type-group reductions in the parser runtime read the members of the expression/name pair through `First` and `Second` properties, and the rest of the code no longer reaches those members that way. The header-matcher and append-to-group reductions need to build and extend groups exactly as they do now, through the pair's accessors. Until then they don't compile against that pair.

Two reductions use the pair, which has type Pair<TypeGroup, List<string>>. The one that builds a HeaderParsing.HeaderMatcher reads pair.First and pair.Second, and it also calls ReportUnsupportedFeature with the target at -2. The append reduction takes the pair at -3 and mutates it in place. It adds the expression at -1 to the TypeGroup and adds the optional ArgumentSpec's Value to the string list, or null when the spec is absent. The pair is probably exposed through get_First()/get_Second() methods rather than properties, since the sibling reductions elsewhere are moving to that form. I'll switch to those calls and leave everything else alone.

I'm not adding an adapter or extension properties. That would hide the mismatch and leave two ways to reach the same members. The one thing to keep intact is in-place mutation. get_First() must hand back the same TypeGroup and list instances, or every append would be lost. So a test should start a group, append two expressions with one of them missing its spec, and check that the matcher sees both expressions and a null name in order.